The document conversion code has three small robustness problems. The stream opened for a WebDAV document is never closed. ProClarity briefing books whose extension is in a different letter case are not recognised and fail when loaded as XML. A non-string "table.merge" setting throws a cast exception. All three should be handled gracefully.

In the WebDAV branch, the stream from `res.GetInputStream()` goes into `document.Load` and is never disposed, so every WebDAV document leaks a connection or handle until finalisation. The fix is to scope the stream with a `using` block around the load, so it is released even if `Load` throws. The briefing-book check calls `filePath.EndsWith(PROCLARITY_EXTENSION_DOT)`, which is case-sensitive. A file whose extension differs only in case falls through to `XmlDocument.Load` and fails, because briefing books are not XML. An ordinal, case-insensitive comparison is the right choice because file extensions are not cultural text.

The "table.merge" check uses a hard `(string)` cast on `settings.Values["table.merge"]`. If the value is some other type, for example a boolean, the cast throws. Using `as string` makes a non-string value fail the comparison against "false" and leave the setting unchanged. A real boolean false is therefore probably still not mapped to "none", and I may want to check how settings are populated. Tests should cover: an upper-case extension being routed to ConvertProclarity, a non-string "table.merge" value not throwing, and "false" still becoming "none".